The game test classes each carry their own private copy of the same small helpers: one loads the in-game level scene at a chosen level and hard-mode setting, and one reads the text of a UI element by path. The copies in the level, level-goal, world and garage tests have already drifted a little in shape, and every new test class would need yet another copy. These helpers should be shared by every game test, with one definition each. The level-goal tests should keep their behaviour exactly as it is, including the hard-mode gift weights.

Right now LevelGoalTests has a static `Level (bool free, bool mission)` helper. It calls `GameStartSet` on `ModeInfo`, sets `IsInFreeMode` and `IsInMissionMode`, forces `nowModeLevel` to 1, loads "ingameDay", steps the host once and returns `CarParkGameRule.single`. It also has its own `Text (path)` that reads a `Text` component. LevelTests and WorldTests each define `Level (int level, bool hard)` with the same scene-loading body. LevelTests and GarageTests each define the same `Text`. That is three copies each of two tiny helpers, all in classes that derive from `GameTest`.

The natural home is `GameTest`, as protected statics: `Level (int level, bool hard = false)`, which sets `inHardMode` and `nowModeLevel` and then loads and steps, and `Text`. Then I can delete the private copies in LevelTests, WorldTests and GarageTests outright, since their signatures match. In the base class I'll reference `UnityEngine.UI.Text` by its full name, so it doesn't depend on which usings that file has. `Shown` stays local, because WorldTests and GarageTests define it differently: one checks `activeInHierarchy` and the other checks `localScale`.

LevelGoalTests is the awkward one. Its helper has the same name but a different purpose. It sets up the mode flags first and always plays level 1. If I leave it called `Level`, it sits next to an inherited `Level (int, bool)` with a different parameter list. A call like `Level ()` or `Level (mission: true)` then reads as if it might be the base scene loader. I'd rather not lean on overload rules to keep that straight. So I'll rename it to `Play`: it sets the mode flags and then delegates to the shared `Level`. Every call site in the file (`Play ()`, `Play (mission: true)`, `Play (free: true)`) changes with it.

The edge case that matters is hard mode. The old LevelGoalTests helper never touched `inHardMode`, but the shared `Level` always assigns it. If `Play` just called `Level (1)`, it would silently reset hard mode to false. That would break `TheGiftDrawsItsRewardsByTheirWeights`, which sets `inHardMode = hard` before calling the helper and expects the hard-mode weights. So `Play` passes `Main.Sington ().GetUserData ().inHardMode` through as the `hard` argument, which reassigns the current value and leaves it unchanged. That value is read after `GameStartSet`, so whatever that call does to user data is still applied in the same order as before, before the scene loads. Level 1 stays hard-coded, as it was.

Nothing else in these files calls the removed helpers under different names. I should still check that no other `GameTest` subclass defines its own private `Text` or `Level` with a clashing signature. A local copy would hide the base member, and it might also have drifted from it. I should also check whether the `using UnityEngine.UI` lines in the edited classes are still needed for other things like `Image`. LevelGoalTests still uses `Image`, so its using stays.

No new tests are needed, because this is a pure refactor. The existing suites pin the behaviour down. LevelGoalTests covers free, mission and plain play, and the hard-mode gift weights in particular. LevelTests covers the level-one HUD and map, WorldTests covers scene loading, and GarageTests covers text readouts. If all of them still pass with only the shared helpers in place, the move kept the behaviour. The hard-mode gift test is the one that would catch a lost `inHardMode`.